In the dispatcher's method-invoke handling, the local variable that holds the method name read from an incoming request is called `name2`. It sits right next to the `name` parameter, so the comparison and the log messages are easy to misread. Give it a name that says it is the received method name. Behaviour and log text should stay exactly as they are.

In the `InvokeMethodRequest` branch, the payload is unarchived with `NSKeyedUnarchiver.Unarchive` and cast to `string?` into `name2`. That value is logged at debug level. A null value triggers a warning. When a `name` was given, it is compared with `name2`: a match returns `MethodInvokeRequestReceivedEventArgs.FromMessage(message)`, and a mismatch queues the request under its channel/conversation key before an error log that names both methods. The problem is only that `name` and `name2` read like two versions of the same thing. Nothing says which is the expected name and which came off the wire, and that makes the equality check and the "expected X but got Y" message harder to review. Renaming it to `receivedName` makes the roles clear next to `name`.

This is a pure local rename. I apply it to every use in this branch: the declaration, the debug log, the null check, the equality comparison and the mismatch error. The variable is local to this case block, so nothing outside it needs to change. The interpolated log messages keep their wording and only the variable inside them changes, so their output is the same. Existing tests for matching, mismatched and empty invoke requests should keep passing unchanged. No new test is needed beyond confirming that it compiles and that this behaviour is unchanged.